Two pictures uploaded under the same file name end up sharing one thumbnail file, so the later upload overwrites the earlier picture's thumbnail. This happens with both the direct upload and the chunked upload completed by upload_ok. Each stored picture should keep its own thumbnail, whatever name it was uploaded under, so earlier pictures keep showing the right preview.

When a picture is wider than 350, the upload code makes a thumbnail named after the client's name plus "_th" and the extension. The direct path takes that name from uploadFile.FileName. The chunked path in upload_ok takes it from file.origname. The picture itself is saved under currName, which is probably unique per upload. The thumbnail name is not. So a second "same.bmp" writes over "same_th.bmp", and the first record's thuname then points at the wrong image. I will base the thumbnail name on Path.GetFileNameWithoutExtension(currName) in both places and keep the "_th" suffix and ext as they are. Tying the thumbnail to the stored file follows the stored file's uniqueness, so I don't need a separate collision scheme. The chunked path would probably go on overwriting if I only fixed the direct one.

The existing test that expects "pic_th.bmp" has to derive the name from currname instead. A new test should upload same.bmp at 400×40 directly, then the same name at 700×40 through chunks and upload_ok. It should read the height from each stored thumbnail and expect 35 and 20. Under the old naming both reads hit one file and would show 20.